The simulation window shows the simulation and follows the views the host sends, but the user cannot work with it. Mouse, keyboard and touch do nothing: the view cannot be panned, rotated or zoomed, nothing can be picked, and nothing can be measured. The window should honour the key and mouse bindings the host sends in the session's startup info. A click on a toolpath move should set the simulation's position, and a click on stock should measure it, with labels drawn over the scene. The DrawInPickingMode ini flag should show the picking pass, so picking can be debugged.

Today SimulationWindow is a single class. It sets up the GL control and the CameraAnimator, applies synced views, and renders for print. DrawView sets the viewport, clears, and draws the background. It then builds the orthographic projection cut to the requested part, loads the look-at times the rendering's focus transform, draws the simulation, and adds the gnomon on Windows. The print path binds its offscreen framebuffer, calls DrawView for a tile, reads the pixels back into a Bitmap and flips it. Nothing listens to the mouse or keys, so the window only ever shows what the host syncs.

Input is a large concern of its own: bindings, drags, the wheel, picking, measuring and WM_POINTER touch. I won't grow this file with it. I'll make the class partial and put all of it in SimulationWindow.Input.cs, leaving only three hooks here. AttachInput goes in the constructor, right after the CameraAnimator exists, because the event handlers only need the controls. InitializeInput goes after SetInitialView, because it reads the startup info from dataProvider and needs the simulation registered and triangulated before anything can be picked. ReleaseInput goes in OnFormClosed, right after the redraw handler is unsubscribed and before the last view is reported back to the listener. The class summary and the comment on the offscreen buffers should say these things, since the smart measure's stencil pass will reuse the print framebuffer.

Picking needs the same projection and modelview as the visible frame, or a pick would hit the wrong pixel. Rather than copy that matrix code, I'll pull it out of DrawView into LoadView. It loads both matrices and returns the look-at, with the focus as an out parameter, because the gnomon still needs both. In the same way, the pixel readback from the print tile becomes a static ReadImage(Size). The picking pass can then read the colour buffer it drew into. ReadImage keeps the bottom-up flip, and the tile path still unbinds the framebuffer after reading.

DrawView gains two things. When UbvsIniParams.DrawInPickingMode is set, it draws the picking pass with IsPicking and IdentifyObject and returns early, so no background, labels or gnomon are drawn over it. Otherwise, after the scene it draws the smart measure's labels through GetSmartMeasure()?, because the rendering may have no smart measure. The labels come before the gnomon, which reloads the bare look-at. Because printing goes through DrawView, labels will show up in printed tiles too. That seems right: a printed view should show what the user measured. It does mean the flag would also turn print output into the picking pass, which I should keep in mind.

Edge cases: without bindings from the host, nothing must be bound. I won't invent defaults. Under Mono, KeyInterop cannot map some keys, so those bindings should be logged as unavailable and not throw. Touch needs ninput.dll and runs on Windows only, in the same way the gnomon stays Windows-only because of OpenGLText. Tile fractions must still pass through LoadView unchanged, or tiled prints would seam.

Tests should pin down the rules under the input rather than the window itself. A mouse binding should match exactly the held buttons and modifiers: Left plus Right, or Right with Control, must give None. Empty bindings should give no mouse action and no camera mode. The distance label should measure between the points where their objects are now, so it follows a moved object's transform. A print of a tile region should still come out identical to before, apart from any labels.